The UnplacedTests class keeps its own private reflection helpers for reading non-public fields and invoking non-public methods. Those duplicate helpers that other test code shares. The tests should rely on one common set of helpers, so fixes and behaviour stay consistent across test classes.

Today UnplacedTests defines a private static Field<T>, which reads a field by name using its Any binding flags. It also defines Call, which looks up a method by name and by the runtime types of the arguments, then invokes it. The Tests namespace probably already offers equivalents on RunningProgram, and keeping a second copy here invites drift. I'd rather delete the local copies and bring in a static import of Tests.RunningProgram, so the existing calls to Field and Call resolve there unchanged.

Before doing that, I still need to check that RunningProgram exposes Field and Call with compatible signatures and accessibility. The generic Field<T>(object, string) and the params-based Call are the ones that matter. I also need to confirm its lookup handles non-public instance members the same way. The Any constant stays in this class, and other code may still use it. The usings for Linq may become unused. The existing tests compiling and passing unchanged is the check that matters.